In the share panel, the two callbacks given to the share request name their first parameter RequiresLink, even though it holds the HTTP request. The name misleads anyone reading or changing the success and failure handlers. It should plainly say what it is, and behaviour must stay the same.

The share panel calls SOLTEBEXAccount.currentUser.share with the entered email, the shareID from SOLTEBEXGameManager, and two lambdas. The success lambda updates labelResult, clears inputEmail and schedules TimedClose. The failure lambda sets the "Share Failed!" text. Both take an HTTPRequest named RequiresLink. Where that name came from is unclear. Neither body uses the parameter, so the name only confuses readers. Renaming it to req, alongside res for the response, makes the pair read naturally.

This is a lambda parameter, so renaming it only affects its own scope. Nothing outside needs to change, and the delegate signature the share call expects keeps the same types. I could have used a discard or dropped the name, but a short descriptive name keeps both callbacks matching and ready if someone later needs the request. I'm also cleaning up a misleading local name in the game manager's Start, where the hour variable becomes currentHour. No test is needed beyond confirming that it compiles and sharing still shows the same messages.